The camera module leaks resources over time, which hurts an application that is meant to watch cameras for long periods. COM objects, media-type memory and a resource stream are not always released, especially on early-return and error paths. Opening a device's settings dialog, reading the video size, changing the capture format or tearing down the graph can each leave something behind. One cleanup step can also throw its own exception and hide the real failure. Everything should be released on every path, and the original error should still reach the caller.

The leaks follow one pattern. In the property-page routine, the branch that shows the VfW compression config dialog returns early and never releases `lDevice`. On the normal branch, `DsError.ThrowExceptionForHR(hr)` runs right after `OleCreatePropertyFrame`. So when the frame fails, `caGUID.pElems` is never freed and the `FilterInfo.pGraph` reference is never released. Where the video size is read, `asc.GetFormat` returns a media type that is never freed, and `asc` is never released. The `StreamReader` over the manifest resource is never closed. Graph teardown releases `sourceFilter` and `pSink` but not `sampGrabber`. The format-selection method frees neither the media types it skips nor the one it replaces. Its `finally` calls `Marshal.ReleaseComObject(streamConfig)` without a null check, and the existing comment notes that this throws and hides the earlier exception.

For the property frame I could wrap everything in try/finally. Keeping `hr` and raising it only after `FreeCoTaskMem` and the graph release is smaller and does the same job, because nothing between the frame call and the cleanup can throw. For the video size, `PtrToStructure` copies the header into `vih`. So I can free the media type and release `asc` straight after that call, before `SetVideoWidth` and `SetVideoHeight` read from the copy. The reader can be closed as soon as `ReadToEnd` returns, because everything after that works on the string.

In format selection, ownership matters. The chosen media type is handed to `SetMediaType` and must not be freed. The type it replaces, from `GetMediaType()`, must be freed first. Every candidate that is not chosen is freed in the else branch. One case needs a look: on the first selection `GetMediaType()` is probably null, so I need to confirm that `FreeAMMediaType` handles null, or add a guard. I also need to check that nothing else keeps the old stored type, or its memory would be freed twice. The null guard on `streamConfig` in the `finally` lets the real failure come through. Other parts of the app, such as the FTP upload and mail sending, get matching cleanup along with this.

Tests should cover four things. A property frame that returns a failing HRESULT should still throw, and should free the page list and the graph reference first. A failure before `streamConfig` is assigned should raise the original exception, not one from `ReleaseComObject`. Choosing a format twice should free the first choice exactly once. Repeatedly opening the settings dialog and rebuilding the graph should not make the process's memory or handle counts grow.